The material worksheet functions give different figures depending on which one is called when the last argument, SummaType, is left out. The remainder, receipt, issue, operation, move and sale functions (MTRemSum, MTTurnInSum, MTSaleSum and their group counterparts) fall back to Amount, while the sale-cost-by-partner and group-sale functions fall back to Fact. A formula that omits SummaType should produce the same kind of sum everywhere. The wanted default is NCCSumm for all of them. Explicitly passed values must keep working as before, and the doc comments must state the new default.

Every function here begins with the same CalcMode and IsConnected guard. It then resolves its dates: gCurrentDate for the remainder functions, and gDateBegin and gDateEnd for the period functions. After that it hands the arguments to the formula engine when InitFormulaEngine succeeds. SummaType is the last optional parameter in each signature and defaults to CommonConst.SummaTypes.Amount. The sale-cost-by-partner and group-sale functions use Fact as their default instead. Most real worksheet formulas probably omit the trailing argument, so in practice the default decides which figure appears in the cell. Two neighbouring formulas can report different kinds of sum without the user knowing.

The fix is to make NCCSumm the default in every one of these signatures. In this file that covers MTRemSum, MTGroupRemSum, MTTurnInSum, MTGroupTurnInSum, MTTurnOutSum, MTGroupTurnOutSum, MTTurnOperSum, MTGroupTurnOperSum, MTMoveSum, MTGroupMoveSum and MTSaleSum. MTCostSaleSumByPartner and MTGroupSaleSum move from Fact to NCCSumm, along with whatever other functions in that group still use Fact. The MTRemSum summary states its default in words, so that text has to change from Amount to NCCSumm. Otherwise the comment would describe behaviour the function no longer has.

I considered resolving the default inside each body instead. For example, SummaType could become an Object that falls back when it is Nothing, the same way the dates are handled. That changes the parameter type of an interface member. It also gives Excel callers a looser argument for no benefit. VB optional defaults have to be compile-time constants, and an enum member is one, so changing the literal in the signature is the smallest correct change. A shared named constant would keep future edits in one place. However, the enum member is already explicit, and adding another name is not needed for this task.

The interface needs a check too. In VB the default that applies is taken from the declaration the caller binds to. A call made through IAccountantExcelConnector uses the optional values declared on the interface, not the ones on this class. If the interface still says Amount or Fact, COM and Excel callers going through it would see no change. Its declarations need to match, and any exported type library probably has to be regenerated.

Explicitly supplied SummaType values pass through exactly as before, and the date defaults, Storages, SyntAccounts, Partners and OpType handling stay untouched. The guard that returns 0 when CalcMode is set or the connection is down also stays the same. The one behaviour change is visible to users and intended: existing workbooks whose formulas omit SummaType will show different numbers after recalculation. The release notes should probably say so.

A test should call each affected function with SummaType omitted and check that the value reaching the formula engine is NCCSumm. It should do this both on the class and through the interface, because the interface path is where a mismatch would hide. A second case should pass Amount and Fact explicitly and confirm they still arrive unchanged. That guards against any function whose body ignores its parameter. Covering the group variants alongside the single-material ones matters, because they are separate signatures and easy to miss.